The parser actions that build constraint nodes get their node class through accessors on TLzConstraint and TLzConstraintRefClause whose names, wm.hxr and wn.hxs, say nothing about what they hold. This happens in every table- and column-level UNIQUE, PRIMARY KEY, FOREIGN KEY, CHECK and DEFAULT rule, across several dialect grammars. Anyone reading or extending those rules has to look up what the names mean, and the two are easy to mix up. I want both accessors to have clear, descriptive names everywhere they are used. Parsing results must stay exactly the same.

Every constraint rule here follows the same shape. It calls Self.yaccmakenode with a class descriptor and true. It stores the result in yyval.yyTLz_Node, then casts it to TLzConstraint and fills ConstraintLevel, ConstraintType, ColumnList, ColExpr and the various token fields from the yyv stack. The foreign-key rules 1106 to 1109 in this file, though not 1105, also call yaccmakenode a second time, with the descriptor from TLzConstraintRefClause. They cast that result with "as TLzConstraintRefClause" and assign it to RefClause. Then they set _stReferences, q_name, column_list or KeyAction on it. Today the two descriptors are reached as TLzConstraint.wm.hxr and TLzConstraintRefClause.wn.hxs. Why those names were chosen is unclear. Nothing in them tells a reader that one yields the constraint node class and the other the reference-clause class.

I plan to rename the accessors rather than wrap them. TLzConstraint gets a nested Meta with an Instance member. TLzConstraintRefClause gets a nested RefClauseMeta with a RefClauseClass member. One option the code suggests is a small factory on each type that returns an already-typed node, which would also remove the repeated casts. But that changes the call pattern of hundreds of generated-style rule bodies, and it moves away from the uniform yaccmakenode(descriptor, true) form that the other node types probably share. A plain rename keeps each rule byte-for-byte the same apart from the descriptor expression, which makes the change easy to review. I also don't want to keep the old names as aliases. Two spellings of the same thing would drift, and a compile error on a leftover old name is exactly the signal I want.

The edge cases come from the casts. In these rules the node is reached through the "as" cast, which returns null on a type mismatch. So if the renamed accessor handed back some other descriptor, the failure would show up later as a null reference, not at the call site. The new members must return the same descriptors the old ones did, so that yaccmakenode still builds a TLzConstraint and a TLzConstraintRefClause. The same holds for the RefClause assignment, where a wrong class would leave RefClause null and the very next assignment to RefClause._stReferences would fail with a null reference.

The change has to reach every grammar that builds constraints, not just this file. The same pattern appears in rules 578 to 583 of one dialect, 430 to 436 of another, and 776 and 777 of a third, and probably in more action files. The declarations on TLzConstraint and TLzConstraintRefClause themselves have to carry the new names. I still need to look at how those declarations are laid out. Once that is done, a search for any remaining wm.hxr or wn.hxs should come back empty, and the build should pass.

No stack offsets, enum values or field assignments change. The byte casts on KeyAction and the yysp arithmetic stay as they are, so I won't touch them here.

A test should parse CREATE TABLE statements that cover each table-level form: UNIQUE with and without a filegroup, PRIMARY KEY in its variants, FOREIGN KEY with REFERENCES, a column list and key actions, and the DEFAULT ... FOR forms. It should also cover the column-level NOT NULL, NULL, UNIQUE, PRIMARY KEY, CHECK and DEFAULT forms in the other dialects. For each one it should check that the node is a TLzConstraint with the expected ConstraintLevel and ConstraintType. For foreign keys it should check that RefClause is a non-null TLzConstraintRefClause with q_name populated. It should also confirm that the references-less foreign key still has a null RefClause.